The test scripts cannot name anything with a space in it: every command line is cut at whitespace, so a target like "Main Camera" breaks apart. Several things tests need also have no script command. Tests have to reach into game code to deliver a push notification or set the garage colour picker. Nothing can drag a finger across the screen, which the garage orbit camera needs. Scripts should accept quoted words, including an empty one, and should be able to drag, pick a colour and receive a push, so tests drive the game the way a player and the platform do.

Run now trims the line and splits it on whitespace with empty entries removed. A name like "Main Camera" therefore reaches enter as two words, and a push message such as "New levels!" cannot be one argument. I want a quoted run of text to count as one word, with "" giving the empty text, and everything else split as before. A regex with two alternatives does this: a quote, any non-quote characters and a closing quote, or a run of non-space characters. The first group is taken when it matched, and the second otherwise. Leading and trailing space drop out by themselves, so the trim goes. The "#" comment check on the first word and the empty-line return still work. An unclosed quote just falls to the second branch and stays as part of a bare word, which is acceptable for a test script.

For the notification, tests now call GoogleCloudMessaging.ReceiveForTest with a hand-built dictionary. I'd rather have a push command that takes the message and the open_url and builds the same badge, message and open_url payload. It would go through Prime31.GoogleCloudMessaging.Receive and then step a frame. Whether Receive is reachable from here, or replaces the test-only entry, still needs a look in the plugin stub.

The colour test assigns BaseGarageUIManager.instance.cPicker.pickedColor directly. A pick command taking r, g and b should find the active ColorPicker among the live objects and set its pickedColor, then run a frame. If no picker is active it should fail loudly with an ArgumentException, like the other lookups here. The garage scene probably has to build the PurchaseSlider panel with its picker for this to find anything.

Drag presses at the screen centre and steps one frame. It then moves in n equal steps to the centre plus (dx, dy), a frame each with the button held, and releases with a final frame. With n of zero the loop never runs, so there is no division by zero. It relies on press, move and release on the input shim, which I need to confirm exist. Tests should pin quoting through enter "Main Camera" Wall, two identical pushes opening the URL only once, pick 0 1 0 saving green, and drag 300 0 10 turning the orbit camera into a bounded yaw range.